The document download path in DocumentCentral hands the whole download state object to FileServiceManager, even though only the selected documents matter for the permitted-files download. The download step should work from the document selection alone, so it no longer depends on unrelated state such as the work item.

Right now the handler assembles a stateInfo object, sets its WorkItem, then clears WorkItem to null just before calling FileServiceManager.DownloadPermittedFiles(stateInfo). The comment admits that this clearing overrides a value set a few lines earlier, which makes the method's real inputs unclear. The download itself probably needs only stateInfo.Documents, so I want DownloadPermittedFiles to take that document collection rather than the full state object. That makes the dependency explicit, and the method stops being tied to the state type.

The signature change reaches beyond this file. FileServiceManager's DownloadPermittedFiles must change, and any other callers still need a look. I am also adding a Permissions alias for Melrilix.ProSystemFx.Security.Authorization.Permissions, probably because another type named Permissions becomes visible and the name would otherwise be ambiguous. A test should confirm that the permitted files for exactly the passed documents are downloaded, including the case of an empty document list.